Building the audit data for a new widget's settings breaks when table or chart display options such as row limit, pagination, legend or caption font size are set. Audit data should still be produced, and it should still record the widget's display type.

Today `ListPropertiesExcludedFromAudit` returns an empty array, so every property of the widget settings is a candidate for the audit. That includes `ShowIcon`, `RowLimit`, `ShowPagination`, `ShowTitle`, `ShowLegend`, `ShowCaption`, `CaptionFontSize`, `MaxDisplayCount` and `ShowChartDataLabels`, and none of these has an `AuditLogDataKey`. My guess is that the audit builder cannot map them and fails once they hold values. I could add audit keys for all nine options, but they are display details and nobody has asked to track them. Listing them as excluded is the smaller fix. I'll use `nameof` so a rename can't quietly drop one from the list.

For the test I'll build settings with `WidgetSettings.ForTable` and also set the chart options, so every excluded property holds a non-default value. Then I'll call `GetChangesForNew` and assert that the `WidgetDisplayType` entry's `AfterData` is "Table". That checks that the audit data is built and that the fields we do track are still recorded.